The main window test builds its own MainForm, shows it on the test thread and closes it at the end. Other dashboard tests now need the same window, with real mail and comms services behind it and a UI thread of its own. Two windows in one process would clash over the single-instance pipe and the process-wide clients. The main window test should run against the shared window instead. It should also check that a second start, which writes to the pipe, restores a minimized window. When it finishes, the window should be back on its settings panel for the next test.

Right now MainFormTests constructs `new MainForm("localhost", true, null)` inside a using block. It calls Show and Application.DoEvents, fires panel-change events on the test thread and reads Visible directly. It asserts that CurrentPanel starts null, then writes "ECDA" to the pipe named by Program.GetPipeName, and closes the form. It also keeps a private reflection helper, Field, for reaching m_DataTransferActivePanel. The pipe write proves only that the write does not throw. Nothing checks that the window reacts to it.

The need comes from the shared DashboardFixture. It hosts the mail services, builds one MainForm on its own UI thread, and shows the settings panel there. The dashboard's clients are process-wide singletons and the single-instance pipe allows one window per user. A second window made inside this test would fight the fixture's window for the pipe. So the test has to join the "Dashboard" collection, take DashboardFixture in its constructor, and use _dashboard.Window. Once the form lives on another thread, every touch of a control has to be marshalled through _dashboard.Ui. That covers firing the events, reading Visible, setting WindowState and reading it back. The local Field helper goes, and the test uses DashboardFixture.Field instead. Reading form.CurrentPanel off the UI thread is probably fine, since it is only a reference compare, but I should confirm the property is plain.

The starting assertion that CurrentPanel is null has to go. The fixture's window opens on the settings panel, not the home view. The home-panel step still expects null afterwards, and that stays true. Because the window is shared, I wrap the body in try/finally and end with ShowPanel(PanelType.SettingsPanel). That way a failing assertion does not leave the next test on the wrong panel. I do not close the form; the fixture owns it.

For the pipe I make the check real. I minimize the window first, send "ECDA", and then use DashboardFixture.WaitFor until WindowState reads Normal. The pipe listener handles the message asynchronously, so a single immediate read would race it and fail at random. Polling also keeps the test from hanging on a fixed sleep. The test name now says that the window comes to the front for a second start. It should fail if the listener ignores the message or restores the window to a state other than Normal.